Choosing a tree node in the monitor GUI to add its variables sometimes brings in checkbox entries left over from an earlier selection. Also, once one address is flagged as shielded, later addresses can wrongly stay flagged. Each selection should reflect only the current node and address.

When a node is picked, both the branch for nodes with children and the branch for leaves call DisplayCheckBoxList. Then every item in CheckBoxItemList is marked selected, and AddVarToChoicesItemList runs. Nothing resets TempCheckBoxList or CheckBoxItemList first. If DisplayCheckBoxList appends to these lists rather than rebuilding them, which I should confirm, then entries from the previous node survive and get selected and added again. I'll clear both lists at the start of each branch. I'm doing it there and not inside DisplayCheckBoxList because that method may also be called from other places that rely on the lists accumulating, and I'd need to check those callers first.

In the address-range loop, isShield is only ever set to true. It is never reset before walking a new range collection, so a shielded result from one address leaks into the next. I'll set it to false right before iterating GetRangeCollection. Tests should cover two things: selecting node A, then node B, leaves only B's items selected; and an unshielded address checked after a shielded one comes back as not shielded.